When the Bactec TORBENIA blood-culture driver answers a host query, the order record carries a fixed sample number instead of the requested one. The analyzer therefore gets an order for the wrong specimen. The answer should echo the queried sample ID. Becton Dickinson query answers also need regression coverage.

Today the Bactec_TORBENIA reply builder puts RequestCode into the patient record but writes the order record with a literal sample ID of 10467. That means every query reply names sample 10467, whichever sample the analyzer asked about. It is probably a leftover example value. My fix is to build the O record from RequestCode, the same way the P record already does, and leave the timestamp and the URINE^Clean Catch specimen fields as they are. I'm not adding a new setting, because the requested code is already on hand in that method.

For tests, I'm using S2.QueryJob to send a minimal query frame for sample BTQ and asserting that the reply contains "P|1||BTQ||^JOHN|" and "\rO|1|BTQ|||||". The order assertion is the one that would have failed before the fix. I'm adding a matching test for BectonDicinson to pin down its STX-framed P and O records for sample BDQ.